The two query-execution paths in this provider, the plain query and the dataset query, each carry their own copy of the same input validation: the SQL cleanup, the checks for an empty connection string and empty SQL, and the query validity check. The copies can drift apart, so the two entry points may one day accept or reject different input or report different messages. Both paths should validate identically through one shared rule set, with the same messages and the same null return on error, and with no change in behaviour for callers.

Today ExecuteQuery and ExecuteQueryDataSet open with the same block. They strip ";" from the SQL and turn "@" into ":" because Oracle uses ":" for parameters. Then they add a translated error for an empty connection string and another for empty SQL, return null if either was recorded, and run QueryCheck.ValidQuery, adding its message and returning null when it fails. The dataset version also carries comments explaining why the order matters. The cleanup comes before the empty check, so SQL made only of ";" is reported as empty, and both emptiness errors are gathered before the single early return. The plain version has the same logic without that reasoning written down. That duplication is the whole problem.

I plan to pull the block into a private static helper that takes the connection string, the SQL, the language id and the result list, and returns false when result holds an error. Each method then returns null on false. The SQL has to be passed by ref, because both methods go on to use the cleaned text. Returning a new string plus a flag, or returning the message list, would be clumsier. The methods already build result themselves as an out parameter, so the helper just appends to the list it is given. I keep the ordering comments with the helper because that is where the ordering now lives. The "returns null whenever result holds an error" summary stays on ExecuteQueryDataSet. In that method the url is still built from dataSource before validation, as it is now, so nothing there moves.

The edge cases to keep intact are the ones the comments describe. SQL of only semicolons must still produce the "SQL não pode ser nulo" error. An empty connection string together with empty SQL must still produce both errors, not just the first. The ValidQuery check must still run only when neither emptiness error fired, and it must see the already-cleaned SQL. Making the helper static and private keeps it out of the public surface, and it touches no instance state.

Nothing else in the file needs to change, and the public signatures stay the same. Tests should call both public methods with the same bad inputs: an empty connection string, empty SQL, ";;", both empty at once, and a query that QueryCheck rejects. They should assert that both return null with identical message lists. A valid query containing "@name" and a trailing ";" should reach execution as ":name" with the semicolon removed, which confirms the ref write-back.